When a work section has several hạng mục (or a report covers several work items) that use the same group code, the exported sheet goes wrong. The first hạng mục shows the group, but later ones drop it along with its work or material rows. A parent group can also pull sibling groups and directly filed rows from other hạng mục into the current one, so items end up under the wrong heading with wrong subtotals. Each hạng mục should list its own groups, its own parent/child groups and its own rows, whatever codes other hạng mục use.

The export loops over each hạng mục and groups its rows by CodeGop (and, in the material part, by CodeGopVatTu). Before it writes a group, it checks gopIded (or gopVatTuIded) and skips any code already recorded. These sets are never cleared, and the current comment says so: they span every site and hạng mục of the work section. So a group code seen once is skipped in every later hạng mục, and so are the rows under it. That is the missing-rows symptom.

The second problem is where parent/child groups are looked up. When a group has a GopCha, the code finds sibling groups by filtering dtCongViec.AsEnumerable() (or dtVatTu) on CodeGopCha. It finds rows filed directly under the parent the same way, by matching CodeGop equal to GopCha.Code. The same whole-table query is used in the branch that writes a parent header. Because these tables hold every hạng mục, rows from other hạng mục get written under the current hạng mục's parent row. Their formulas then point at the wrong RowCha, and they add into the wrong parent total. The two bugs feed each other. Once the foreign rows are written here, their codes go into the set, so the later hạng mục that owns them skips them.

My fix ties both to the hạng mục being written. I clear gopIded right after the hạng mục row and beginIndexRowParentGop are set up, before its group loop, and I clear gopVatTuIded at the same point in the material section. All three lookups in each section then filter hangMuc instead of the full table. I could instead key the sets by (hạng mục, code), or keep the full-table queries and add a hạng mục filter to each one. Clearing the set is smaller and matches how the loop is built, because nothing outside one hạng mục's loop needs the history. Filtering hangMuc uses rows that are already grouped, so there is no second key comparison to get wrong. I also rewrite the comments on the sets so they describe the new scope.

Within one hạng mục the deduplication still has to hold. A child group written as part of its parent's branch must not be written again when the outer loop reaches that child's own grouping. The set still does that job, since clearing happens only between hạng mục. I need to check that every group written inside the parent branches is still added to the set, so that a parent with several children does not repeat itself. Rows with an empty or null group code also go through the set. I should confirm they still come out once per hạng mục and not zero or twice.

The same pattern probably exists in the other export code that groups materials per work item. Those places also need the set cleared per item and the sibling and direct-row lookups limited to that item's rows. I'll go over each spot that queries the whole table for CodeGopCha and fix any that remain.

A test should build two hạng mục that share a group code and a parent group. It should check that each hạng mục writes its own group header with only its own rows. It should also check that rows filed directly under the parent code appear only under their own hạng mục's parent row, and that their RowCha formulas point inside that hạng mục. A third check is that within one hạng mục, a parent with two child groups writes each child exactly once. The material section needs the same three checks.